Several tappable animated objects in the scene builders are wired by hand: the character roles, the crab, the two language buttons, the snail and the fish. Each one is created, given a button and given an animator in three separate calls. The shared helper can't be used for them because it assumes the object sits directly under the panel that handles its message, and these objects sit under sub-containers. I want every such object built the same way, wherever it is nested, with clicks still reaching the scene's handler.

Today `Clipped` takes one `panel` argument and uses it twice: as the parent for `Obj` and as the target for `Button`. That only works when the object is a direct child of the handler panel. `Character` puts each role under a `role{n}Item` object. The other scene puts its buttons and snail under `st.panel_pos` and the fish under `fishContain`. So those call sites repeat `Obj`, `Button` and `Animator` by hand and pass the real panel separately. The crab in the home scene is a direct child and could already use the helper, but it doesn't either.

My fix is to separate the two roles. The first argument becomes a `parent`, and the button target is taken from `parent.transform.root.gameObject`. I could add a second panel parameter instead, but every caller would then pass it. Deriving it keeps the signature the same. The catch is that this only matches the old behaviour if the handler panel is the hierarchy root. That is probably true, since the hand-written calls all target `panel`, but I need to check it for both scenes. Existing callers that pass the panel itself, possibly including `Fish`, behave the same only under that assumption.

Nested objects need an explicit local position of 0,0, which matches the old `Obj` calls without offsets. Child objects hung off the result, such as `qipao` under the fish, still attach to the returned object. A check should confirm three things for `role1`, `role3`, `fish`, `buttonSim` and `woniu`: the button targets the root panel with the same message and size, the animator clips are unchanged, and the local positions are unchanged.